When I compare two ES200 configurations that hold the same detector with no volume stored, the compare results window marks that detector as different. Nothing differs between the two files. The cause is that a missing volume is filled in differently for File1 and for File2. I want identical detectors to compare as identical, with no highlight and no entry in the list of differences. I also want to see it when the detector comparison fails part way. Today it stops silently and leaves rows that differ without any highlight, so the results look cleaner than they are.

In the detector comparison, each detector position is compared across the two FACP objects. Just before the volume checks, a null Volume.strFeatureValueDesc is replaced: with "" for objFacp1 but with "0" for objFacp2. A detector with no volume stored therefore carries "" on one side and "0" on the other. Unless the later sounder-base logic overwrites both values, the two descriptions don't match. The block then goes into arlDetectorDifferIndex and probably into udtArrayListDetectors. The fix is to default File2 to "" as well, so both sides start the same. I can't default both to "0", because the volume logic that follows treats "0" or null as a trigger when a sounder base is installed. Giving File2 the same value as File1 keeps that logic the same for both files.

The outer try/catch has a second problem. Any exception other than NullReferenceException ends the loop and skips the foreach that paints the differing rows. A FormatException from Convert.ToInt32 on a non-numeric type, or an IndexOutOfRangeException when File2's detector array is shorter, leaves rows in the grid with no highlight, and no message is shown. In the catch I will run the same highlight loop and then show ex.Message in a MessageBox. Rows already placed are then coloured correctly, and the user knows the list is incomplete. I prefer this to swallowing the error, and to moving the highlight into a finally block. A finally block would also repaint on the normal path, where the highlight has already run once. I will update the comments that say the highlight pass is skipped.

There is a related edge case in the per-detector NullReferenceException catch. If a nested part is missing partway through a block, some rows may already have been added to dataGridDetectors. iCountDetectorRow is probably only advanced at the end of a normal block. In that case, every later index stored in arlDetectorDifferIndex would point at the wrong row, and the highlight would colour the wrong rows or go past the grid. I will take dataGridDetectors.Rows.Count at the start of each detector. In the catch, I will add the number of rows added since then to iCountDetectorRow. I still need to check exactly how iCountDetectorRow is advanced in the normal path, to be sure this neither double-counts nor leaves a gap.

The highlight inside the outer catch can itself throw if an index in arlDetectorDifferIndex points past the rows actually added. The row-count correction should make that unlikely, but I should keep it in mind. The message comes from ex.Message, so its wording depends on the exception.

The test should build one ES200 factory-default configuration, with detector 0 at loop 1 address 1 and type "4". Both Volume.strFeatureValue and Volume.strFeatureValueDesc should be null. It should save that configuration twice, compare the two, and open frmCompareResults. It should check that the address column shows "1" in the first row and in the row halfway down the grid, which places one File1 block and one File2 block. It should also check that arlDetectorDifferIndex and frmCompareResults.udtArrayListDetectors are both empty.